Calling paintPageToDc from a 64-bit host fails or paints to the wrong device. Its DC argument is a 32-bit int, so a pointer-sized device context handle gets truncated. The method should accept a full pointer-sized handle, so that page painting works in 64-bit processes.

In this COM interface, paintPageToDc (DispId 310) takes its device context as an int. The doc comment says it takes the same handle and transform arguments as paintToDC. In a 64-bit process an HDC is a pointer, so passing it through a 32-bit int drops the upper half. That means the control can receive a garbage handle. I am widening the DC parameter to long, so the handle fits on 64-bit while the DispId and the other parameters stay as they are. I considered IntPtr, but the interface seems to use plain numeric types, and long marshals predictably over IDispatch. The comment no longer claims the handle matches paintToDC, because paintToDC's own signature still needs checking and may need the same widening.

This changes the interface contract. Any implementing class, the type library, and callers that pass int values all need updating and a rebuild. A test should pin down one thing: a handle value above 32 bits reaches the implementation intact.